The level selection code in SelectLevelController is hard to read because of vague local names. The spawned level button is held in a variable called `obj`. The level-press handler looks up the chosen level with a lambda parameter `lli` and stores the result in `l`. Anyone maintaining the level menu has to work out what each of these holds. Please rename them so their purpose is obvious, with no change in behaviour: the same buttons are built the same way, and pressing one opens the same level.

In the loop that builds the level menu, each entry instantiates `pillowPrefab` and keeps the resulting GameObject in `obj`. That object gets an `onPress` listener pointing at `OnSelectLevel` and is parented and scaled to "Body". It then receives extra digit textures as children and is added to `grid`. In `OnSelectLevel`, `levels.Find` matches an entry whose library item's `dotID` plus "(Clone)" equals the pressed button's name. The result goes into `l`, which is passed back through `LevelLibrary.instance.GetItem` to `ShowStartLevel`. The names `obj`, `l` and `lli` say nothing, and `l` is easy to misread as the digit 1.

I am renaming them after what they are: `pillow` for the instantiated prefab, and `id` for the lambda parameter. The result of the find becomes `levelId`, because it is what gets fed to `GetItem`, so it is an identifier rather than a level item. I am not restructuring anything, for example pulling out a helper or caching `this.transform.Find("Body")`. Those would make a naming cleanup into a behaviour review.

Every use has to be renamed consistently. In the loop that means the listener registration, the parent and scale assignments, the digit textures' parent and `localScale`, and the `grid.AddChild` call. In the handler it means the `ShowStartLevel` argument. The new names must not collide with others in scope. `pillowPrefab` is a different identifier, and `id` is used only inside the lambda. A useful check is that the menu still shows the same buttons with the same digits, and that pressing one still opens the start window for the matching level when lives remain.